Some controls on the main form have careless or meaningless names. The blocked-items list is spelled "lstBLockedList", the button that unblocks the selected entry is just "btn", and the Help menu is "aboutToolStripMenuItem1". These names should say what each control does, so the form code and the tests that reach controls by name are easier to read and maintain.

The form's designer code declares a ListBox named lstBLockedList, with a stray capital L, and a Button named only btn. The button removes the selected entry from the blocked list. The menu item holding "Check for updates" and "About" is called aboutToolStripMenuItem1. I'll rename them to lstBlockedList, btnAllowSelected and helpToolStripMenuItem. The handler btn_Click becomes btnAllowSelected_Click so it matches its button. Renaming properly is better than adding aliases or comments, because the names are private fields and the event wiring is in the same designer file.

The tests find controls and handlers by string through Harness.get and Harness.click, so a rename does not break the build. It shows up only as a failed lookup when the tests run. Every string reference to lstBLockedList and btn_Click in the tests has to change too. That covers the config-loading test, the Panoramio block test and the allow-selected test here. This test must still show that after the first entry is selected and the button is clicked, only "Author: Bob" stays in the list and "Bob" stays in blockedImagesList.